CContentsFileInfo hard-codes the sizes of the video and audio info blocks as literal 32 and 16 in several places: when it allocates them, zeroes them, and copies caller data into them. If _CI_VIDEO_INFO or _CI_AUDIO_INFO ever changes layout, these numbers silently go stale, and the buffers would be under-allocated or only partly copied. The sizes should always follow the actual struct definitions, so allocation, clearing and copying stay in agreement with each other. While touching the constructor, its redundant casts on already-typed zero literals should go too.

Right now CreateCI_AV_INFO calls Module1.@new with 32u for pVideoInfo and 16u for pAudioInfo and then memsets those same counts. The setter that takes dwStrmType calls Module1.memcpy_s with 32u and 16u as both destination size and copy length. There is even a comment telling readers that the 32 and 16 byte copies must match the sizes allocated in CreateCI_AV_INFO. That is exactly the weakness: the coupling between the blocks exists only in a comment and in eight matching literals, and nothing ties any of them to the real struct types.

I'll replace every literal with (uint)sizeof(_CI_VIDEO_INFO) or (uint)sizeof(_CI_AUDIO_INFO). Since the file already works with raw pointers to these types, sizeof on them is available in this unsafe context, and the cast keeps the uint parameter types unchanged. I could instead add named constants for the two sizes, but a constant is just another number that can drift from the struct. sizeof is derived from the definition itself, so it cannot drift. The comment about matching sizes then stops being a constraint to maintain by hand, though it still describes the copy semantics. In the constructor, (long)0L and (uint)0u cast literals to the type they already have, so I'll drop those casts. The compiled values stay the same.

Assuming the structs really are 32 and 16 bytes today, behavior is unchanged. A quick test should confirm that sizeof(_CI_VIDEO_INFO) is 32 and sizeof(_CI_AUDIO_INFO) is 16. It should also check that after CreateCI_AV_INFO both blocks are zeroed, and that setting info copies all fields of caller-supplied structs. Other files that may assume these sizes are probably worth a look, but nothing else needs to change here.